On the endorser settings admin page, the export does not match what the list shows. It applies only the key and lock filters. It also sends the key as "name", while the list sends it as "keywords". The endorser dropdown and the start/end date range are ignored. An admin who narrows the list and then exports gets a different, usually larger, set of rows. The export should apply the same filters the list uses.

Right now btnExport_Click saves ddlLock and txtKey into searchDic, resets the page to 1 and reads up to 10000 rows from EndorserService().Page. It filters on "name" and "islock" only. The list path sends the key as "keywords", and the method's own summary says it also ignores the other filters. So the cause is that the export builds its own filters, which differ from the list's. I'll rebuild the options the way the list does. The key goes in as "keywords". "isendorser" is added only when endorserLock.SelectedValue is not Guid.Empty. "star" and "end" are taken from txtStar and txtEnd, and the end date is moved forward one day so the whole last day is included. The memberCenter export uses the same one-day shift. I'll also store endorser, star and end in searchDic so the Session state lines up with the list. Then I'll update the summary comment.

One edge case I'm leaving unhandled is an unparseable date. TryParse leaves the value at DateTime.MinValue and that still gets sent. I should check whether the list behaves the same way. I'll also need to confirm that the list really uses these exact option keys. A test should set each filter, run both the list and the export, and check that they return the same rows, including a record created on the end date itself.